The playfield's tile checks (IsWall, IsGhostDoor, IsPellet, IsPowerPellet), the code that clears an eaten pellet, the map writer's blank-cell test and the ghost-return direction bound all compare against bare numbers such as 0, 1, 2, 16, 17, 18 and 4. The Tile enum comment warns that reordering its members silently breaks those checks. I want these checks tied to the Tile and Direction definitions so that the enums stay the single source of truth and adding or reordering tile types cannot quietly misclassify walls, pellets or doors. Behaviour should stay exactly the same.

Today the Tile enum's member order defines each tile's code, and the comment on it says the codes must match the map file, the image indexes and the numeric checks in IsWall, IsPellet and IsPowerPellet. Those checks hardcode the values: a wall is anything from 2 through 16, the ghost door is 1, a pellet 17, a power pellet 18, and empty is 0 both in the pellet-clearing method and in the map writer that prints blanks. The ghost-return loader also accepts a direction only if the read value is at most 4, which the comment says covers every Direction member including None. Every one of these literals is a duplicate of knowledge the enums already hold.

I will replace each literal with the matching enum member cast to int (or uint for the direction bound): Tile.empty, Tile.ghostDoor, Tile.pellet, Tile.powerPellet, and the wall range from Tile.wallSingle to Tile.wallEWS. I still need to confirm that wallSingle and wallEWS really are the first and last wall members and sit at 2 and 16, and that pellet and powerPellet are 17 and 18, so behaviour is preserved. For the direction bound, Direction.None must be the last member at 4; the "Values 0-4" comment probably still reads fine but depends on that. An inclusive range check keeps the assumption that wall members stay contiguous, which is worth noting, though a per-member switch would be heavier than this calls for.

Once the checks follow the enum, the Tile comment no longer needs to mention IsWall, IsPellet and IsPowerPellet; it only has to name the map file and image indexes, which still depend on the order. The "< 10" padding test in the map writer is formatting, not a tile code, so it stays. A test should load a map holding each tile code and confirm every predicate answers as before, including the boundary wall codes and the ghost door sitting just outside the wall range, and that an out-of-range direction byte still maps to None.